The SQL Azure Backup project document cannot be built against the current document interfaces. Its format info uses a constructor that no longer exists, and it does not provide the reload and save notifications the host expects. The document needs to compile and expose those notifications again so the editor can react to reloads and saves.

In its constructor the document builds its single SqlAzureBackupFormatInfo by passing three positional arguments: ".abproj", "azurebackupproj" and "dbForge SQL Azure Backup Project". That constructor is probably gone. I'll keep the same three values but set them through the Extension, Name and Description properties in an object initializer. Because those are the properties the format info appears to expose now, the document still registers exactly one format with the same extension, name and description.

The document's events region currently declares only ModifiedChanged and Closed. The document interface probably now also requires Reloaded and Saved, typed as DocumentReloadedHandler and DocumentSavedHandler. I'll declare both next to the existing ones. I'm not wiring up any raising logic yet, so subscribers won't be notified until the reload and save paths invoke them, and that still needs a look. A test should check that the project format reports the ".abproj" extension and that the document can be created and subscribed to without errors.